On the 舖單 spread bar, pressing 清除 removes the saved buy or sell key and resets the switch caption to 啟動. After that, pressing the switch can still start that side as if a key were still saved. Once a key is cleared, the side's switch should stay off until a new key is saved, so a bar with no key never sends orders.

The clear handler resets the button text to 啟動. It then checks whether rb, the panel's Buy radio, is checked, and clears only BuyValid or SellValid to match. BuyChecked and SellChecked are left as they were. The switch probably decides whether it can start from those Checked flags, so a stale flag lets it start with no key behind it. The simplest fix is to clear the matching Checked flag next to the Valid flag in the same branch. That keeps the side-selection logic in one place and avoids adding a second "is there a key" test in the switch handler. I'll also add a comment saying why the flag goes. The background colour is still left alone. I still need to check that nothing else reads BuyChecked or SellChecked in a way that this reset would break.

For the test, I'll extend the existing spread-bar scenario. After the two limit buys are confirmed, it clicks btnClear2, then btnSwitch2, and asserts that btnSwitch2's text is still 啟動. That pins down that clearing the key keeps the switch from starting again.